Several local variable names in the blob serialization code are hard to read. In the string setter, the entry being looked up or created is called `value2`, right next to the `value` parameter. In the writer, a plain local counter is named `_entryCount`, as if it were a field. In the reader, the bound entry is called `key_entry`. These names slow down review and invite mix-ups, such as confusing the entry with the string being stored. The goal is clear, conventional local names in these methods, with no change at all in behaviour or wire format.

The string setter takes a `value`, checks it for null, and checks `ObjectPooled`. It then looks up a `BlobEntry` in `_entries`. If the key is missing, it creates the entry from `BlobAllocator` using the abbreviation, sets `Master` and `Parent`, marks it changed, adds it, and resets `_entriesCacheLength`. Next it turns an Invalid or Deleted entry into a String entry and throws through `ThrowIncorrectAccess` if the kind is anything else. Finally it stores the string when it differs. The local holding the entry is `value2`. Beside the parameter `value`, that name makes a line like `value != (string) value2.O` easy to misread, so I want to rename it to `entry`.

In the writer, the loop over `_entries` counts the entries to emit: all of them, the changed ones, or Lists. That count decides whether to write `BlobEmpty`. Otherwise it writes a single tag byte of count plus 130 when that fits in 255, or `BlobStartV1` followed by a VLQ count. The counter is a method local but has a leading underscore, which in this codebase marks fields such as `_entries` and `_entriesCacheLength`. Renaming it to `entryCount` removes the suggestion that it is shared state. In the reader, `key_entry` is the only snake_case local nearby, and `entry` matches the setter after its rename.

I am choosing a plain rename over a bigger refactor, such as pulling the find-or-create block out into a helper. The aim is readability with zero risk to serialization, and a rename keeps every statement in place. Before picking each new name I need to check that it does not clash with anything already in scope in the same method. The setter already uses `abbreviation` and `key`. The writer loop declares `value` and `kv`. The reader has `key` and `exception` in its catch. None of these is `entry` or `entryCount`. Other methods in the class may already use `entry`, but method-local scope keeps them separate. I still need to check the `ReadInnerEntry` catch body, which is cut off, in case it refers to the old name, perhaps in an error message.

Nothing outside these methods should need to change, because only locals are renamed. No public member, field or tag value is touched. The same cleanup of opaque local names fits other spots in the project: the console handle setup, the ray-stepping deltas, and the hash map resize and remove code. I would keep each of those a pure rename too, so that any behaviour change stays separate.

No new behaviour needs testing, but existing round-trip tests should still pass byte for byte. One case to cover is a blob whose counted entries keep count plus 130 at or below 255, so the single tag byte is written. Another should push past that so `BlobStartV1` and the VLQ path are used. Others are an empty blob that writes `BlobEmpty`, and setting a string on a Deleted entry so that it becomes a String entry marked changed.